The generated protobuf message classes in the `edu.calnelix.nlp.pipeline` namespace call into `CoreNLPProtos` through names that say nothing about their purpose. There is a constructor marker type called `jt`, and static accessors such as `bnn()`, `bno()`, `bmv()`, `bmw()` and `bng()` hand back descriptors or field accessor tables for particular messages. Reading or debugging `Polarity`, `CorefMention`, `Timex` and their builders means guessing what each of these refers to. I want these members to have descriptive names that state what they return, applied consistently across the namespace, with no change in behaviour.

Right now the `Polarity` message and its builder take an extra `CoreNLPProtos.jt` argument in their internal constructors. It is always passed as a cast null, only to pick out the right overload. `hashCode` folds in `CoreNLPProtos.bnn()`, which is the Polarity descriptor. `internalGetFieldAccessorTable` calls `bno().ensureFieldAccessorsInitialized(...)`. The builder's `getDescriptor` and `getDescriptorForType` also return `bnn()`. `CorefMention` follows the same pattern with `bmv()`/`bmw()`, and the `Timex` builder does it with `bng()`. Nothing is wrong at runtime. The trouble is that the names hide intent, so checking that each message is wired to its own descriptor means chasing each accessor back to its definition.

I'll rename `jt` to `ConstructorMarker`, because its only job is to tell the synthetic constructors apart. The accessors become `getPolarityDescriptor`, `getPolarityFieldAccessorTable`, `getCorefMentionDescriptor`, `getCorefMentionFieldAccessorTable` and `getTimexFieldAccessorTable`. I'm renaming rather than adding wrapper methods next to the old ones, so I don't end up with two names for the same thing. The cast nulls stay as they are, because they are still needed to select the correct overload. The message and builder files for the same type have to change together, since `Polarity.Builder.buildPartial` calls the `Polarity(builder, marker)` constructor and `toBuilder` calls the builder's marker constructor.

The declarations in `CoreNLPProtos` itself must be renamed too, and I still need to check every other call site of `jt` and these accessors across the namespace, including messages beyond the ones I've looked at so far. Otherwise the build breaks. The tests should pin down that behaviour is unchanged. That means `hashCode` stays stable for equal messages, `getDescriptor()` and `getDescriptorForType()` return the same descriptor, and `toBuilder().build()` round-trips `Polarity` and `CorefMention`. Reflective `setField`/`clearField` through the accessor table should also still work.